When a user moves between an exam pack's documents form and its internal or external moderation forms, the wrong form can open. Today the target is found by a surface name lookup. Switching should reliably open the requested form for the same pack and paper.

Right now each of the three forms (ExamDocs, InternalMod, ExternalMod) has its own private DocAppSurface. It loads the item's surface by recId, then looks for a surface named after it plus the path suffix, and falls back to SurfaceApp if nothing matches. The pack form's lnkChildForm_Click does a similar lookup on SurfaceApp.name plus the CommandArgument and only redirects if that surface exists. So the form that opens depends on parallel surface records existing under suffixed names. When one is missing, the click either does nothing or silently opens the current form.

I want to keep the pack's own surface in the parcel and carry the wanted form's name separately in Session["childAppName"]. The parcel then always has the real pack surface and item, and the paper parent is set as before. That means DocAppSurface goes away in all three form files, their class summaries need updating, and the callers set SurfaceApp to this.SurfaceApp. Whatever reads childAppName to pick the control probably needs checking, and so does whether the three forms set it when they switch between each other. A test should click each suffix link and confirm which form loads, with the pack item and paper parent still in place.